In the friend window, the second binding title label never shows what it should. Both title fields end up pointing at the first title label, so anything set on the second one overwrites or changes the first. Each title should drive its own label on screen.

In FriendWindowMediator, the panel elements are looked up by name and cast to CSprite or CLabel. bindingtitle2 is fetched with the name "(Label)bindingtitle1", the same name used for bindingtitle1. So both fields hold the same CLabel. Any text or visibility set through bindingtitle2 lands on the first title, and the real second title label is never touched. The neighbouring lookups for binding1 through binding3 and the backframes each use their own matching name, which makes this one look like a copy-paste slip rather than intent.

The fix is to look up "(Label)bindingtitle2" for bindingtitle2, following the naming pattern of the other fields. It probably still needs a check that the panel really has an element by that name. If it doesn't, the as-cast returns null and later uses of bindingtitle2 may throw. A test should confirm that the two title fields refer to distinct labels and that setting the second one leaves the first unchanged.